Every character's hit handling draws a knockdown roll from Random.Range(1,9), but each file stores it in a differently named local: ran, num, k, r, attt, rand, i, ne3on. Give the roll one consistent, descriptive name everywhere, so the shared one-in-eight knockdown logic reads the same across characters and is easier to compare and maintain.

In this file, three separate hit branches each declare a local int ran from Random.Range(1,9), which yields 1 to 8. Each then checks ran == 1 for the roughly one-in-eight knockdown. In all three of those branches, die is set only when sk3 is false. The existing comment already explains the one-in-eight chance, but the variable name says nothing about what it is. The other character scripts do the same thing under different names. I'll call it roll in all of them, because that describes a dice-style random draw. A shared helper would be tidier, but the branches differ in velocity and in the sk3 checks, so a rename keeps the behaviour exactly as it is.

Each declaration sits in its own branch block, so reusing roll in several branches should compile as the old names did. I still need to check that no field or outer local named roll already exists in any of these classes. Some of the files not listed probably need the same treatment. Nothing about behaviour changes, so the check is that every file compiles and the knockdown odds and pushes stay as they were.